In the friends screen, two things misbehave. Closing or leaving the selected friend's dynamic-info view leaves the "no dynamic info received" callback still attached, so a late reply can act on a UI that is gone. Selecting rows can also push null entries into the selected friend lists. Selection and teardown should stay clean.

When I deselect a friend, and when I toggle the dynamic-info panel, FriendsUIManager clears only the callback set with SetOnNewDynamicInfosGotCallback. The friend info also has an OnNoDynamicInfoGot callback, and nothing clears it. A request still in flight can therefore fire into the manager after the panel has been closed or the friend changed. The fix mirrors the existing clearing: at both places where I null the new-infos callback, I also call SetOnNoDynamicInfoGotCallback(null). That keeps the two callbacks paired, and I don't need new state to do it. I should still check other places that assign these callbacks, in case one was set without the other.

In the row-selection loop, every row that is not removed and skipped adds both row.FriendInfo and row.InvitableFriendInfo to their lists if not already there. A row probably holds only one of the two, so the other is null. One null slips in as a list element and later code could dereference it. Guarding each add with a null check is the narrowest fix. A test should select mixed friend and invitable rows and assert that neither list contains null. It should also assert that closing the panel leaves neither callback set.